In the guild member screen, the join-requests tab currently shows requests in whatever order the server sends them. The server may send a newer request ahead of an older one. Leaders should see the oldest pending request at the top so they handle applicants in the order they asked. The list should be ordered by request time, oldest first, whatever order the server uses.

The requests tab is filled from the Guild.applyMember reply. That reply has an applylist with id, gid, uid and a time stamp, plus a userlist with name, level and fight. The rows probably follow applylist order as it arrives, so when the server puts a later request first, that applicant takes the top row. Sorting the apply entries by their time before the rows are built fixes this. Ordering by id would be the shortcut the data suggests, but the request time is the field that actually says who asked first, so I sort on time. I should keep ties stable. I also need to make sure the userlist lookup still finds each row's name and level by uid after the sort, and that no code relies on the row index matching applylist order.

The test should feed a reply where Dale's request (time 1700000500) comes before Eve's earlier one (1700000000). It opens the Members panel and then the apply tab, and waits until both name rows render. It then checks that Eve's row sits at anchored y of exactly 0, the list's start, and that Dale's row sits below it at a negative y.